The workspace lifetime scope in the container configuration has no way to open an entity editor or its fields, so nothing can create or modify entities through the editor. Consumers should be able to ask the workspace scope for a new editor built from a given set of options each time they need one.

ContainerConfiguration already registers per-workspace services such as the Dynamo clock and RuntimeFormulaTranscoder as InstancePerLifetimeScope. It has nothing for IEntityEditor or IEntityEditorField. FolioEntityEditor now has a constructor that takes EntityEditorOptions along with IDynamoCore, IDataStore and ILifetimeScope. That shape means callers should resolve a Func<EntityEditorOptions, IEntityEditor> from the workspace scope, so that Autofac supplies the options and resolves everything else.

For that reason both the editor and its field type are registered InstancePerDependency. Each open gets a fresh editor with its own options and state, and a lifetime-scoped singleton would wrongly share one editor between callers. I register FolioEntityEditorField AsSelf as well as IEntityEditorField, probably because the editor resolves the concrete type through its lifetimeScope.

Tests should resolve the factory from the workspace scope and check three things. An empty id list creates one work item. An empty required name blocks the commit. Two existing work items are modified together, and the untouched field stays mixed.